ReisekostenTnPage and many other pages no longer compile against BasePage. The overridable instance hook for the page's Zuständigkeitart is now named get_Zuständigkeitart(bool). Pages still override the old name, which also drags in unused usings. Bring the pages back in line so the build succeeds.

ReisekostenTnPage overrides Zuständigkeitart(bool ChangeRights) and always returns PageRightZuständigkeitart.Keine. The base page's instance hook is now probably get_Zuständigkeitart(bool), so that override no longer matches anything and the build fails. The fix is to rename the override and keep the body. The page still reports Keine, so its rights behaviour stays the same. The static Zuständigkeitart(string, bool) helpers on other pages can keep their names, because they are separate members and not overrides. I also drop the using directives for Priletra.life.Modules and Priletra.life.Pages.RechnungenPage, which this file probably no longer needs.

The same rename has to happen on every BasePage descendant. Some of them still refer to a short Enums or Priletra.Ql namespace for the enum type, and those should use Raldero.Types.Enums. A test should check that each page, for example this one, resolves to the expected value through the base hook: Keine here.